The comment above the `SqlBulkInsert` call hedges with "presumably" when explaining why the same impossible filter is passed again. Readers may conclude the reason is unknown or the query is leftover. The comment should state the intent plainly, so maintainers don't second-guess or remove it.

Here the code runs a `select top 1 Trntype,Acno,Itemc into` query against `rTableName`. Its filter on acno=-9999, Itemc=-9999 and Trntype='xx' can match no row, so it produces an empty table named by `mStrFileData`. `SqlBulkInsert` is then given `mCIMDataTable`, that table name, and the same no-match select. That second query only supplies the column layout for the bulk copy into the empty key table. The comment says exactly this but hedges with "presumably", which makes a deliberate choice read like a guess.

I'm only removing that hedge and leaving the rest of the wording as it is. The queries, the table names and the call stay untouched, so behaviour does not change and there is nothing new for a test to pin down. I'm not rewording the explanation further, because the remaining text already describes the purpose accurately.